In the pose slot list's DoWindow, the per-row local that holds the PlayerPrefs key suffix is called theString. The name says nothing about what it holds, so a reader has to work out how slot keys such as "MalePoseSaved3" are built. It should have a name that states its role. Behaviour must not change.

For each visible row, DoWindow builds a key suffix. It is empty for slot 0 and i.ToString() otherwise. The suffix is appended to "MalePoseSaved" or "FemalePoseSaved", and the PlayerPrefs value is compared to "TRUE" to choose between a "Male Pose"/"Female Pose" label and "Empty". The comment above already explains that the suffix follows the LoadPose argument, but the variable is named theString, which hides that. I am renaming it to slotSuffix everywhere it appears in this method. I leave the i == 0 branch as it is and do not fold it into a different expression, because the goal is a pure rename. The keys must stay byte-for-byte identical, or existing saved slots would show as empty.

The same pattern exists in another window, which I am renaming the same way. In that one, a false activeSelf for the male object falls through to the female branch. Here, if neither object is active, the label stays blank. That difference stays as it is. A test should check that slot 0 reads "MalePoseSaved" and slot 3 reads "MalePoseSaved3", and that the labels are unchanged.